The summary comment on AppRestarter promises a restart "at once" and describes the sequence in a clumsy way. The restart method also builds its process start settings over several statements. I'd like both tidied so the class reads clearly, with no change in behaviour.

Today RequestApplicationRestart quotes every command-line argument after the first and joins them with spaces. It starts the entry assembly's Location with those arguments and UseShellExecute set to false, waits for that process to exit, then calls Environment.Exit with its exit code. The summary says this happens "at once", but the method's body never reads prImmediately. I'd rather the comment state plainly what happens: it runs the program again with the same arguments and exits with that run's exit code, without promising anything about timing.

For the code, I only need the ProcessStartInfo once, so an object initializer inside the Process.Start call replaces the separate local and the property assignment. I'm keeping the argument quoting, the wait and the exit exactly as they are. Because behaviour should not change, a test, if there is one, should still check that the arguments are forwarded quoted and that the restarted process's exit code becomes this process's exit code.